The Android renderer tests leave two gaps. The tab-icon test polls for the icon in a loop of at most 100 short sleeps. After that it goes on to check the icon, so a slow load makes it fail with a misleading null or cast error instead of a clear timeout. The fragment test only checks which page is shown. It never checks that a page's own content is rendered inside that fragment. I want both tests to assert what they actually mean.

In the header-icon test, the provider loads the icon on a task. The test spins at most 100 times with a 10 ms sleep while the second header's "Icon" field is not a JavaObject. It never asserts the outcome, so on a slow machine it falls through to the Peer lookup and fails there with an error that doesn't say why. I'll replace the loop with System.Threading.SpinWait.SpinUntil on the same condition and wrap it in Assert.True. The bound becomes a generous one minute. It exists only so a test whose icon never arrives fails instead of hanging, and I'll say so in a comment so nobody tightens it. The BitmapDrawable peer check stays after it.

TabPageShowsItsPagesInFragments compares Shown(Field(native, "Content")) with the expected page. That proves the right page was selected, but not that the page's visual tree was rendered. I'll give the first ContentPage a Label as its Content. Then I'll take the native Content peer as a ViewGroup and walk down to the page renderer at child 0. That renderer's child 0 should be an IVisualElementRenderer whose Element is exactly first.Content. The child indexes are an assumption about the current layout, so the test fails loudly if that nesting changes, which is the point. The second page has no Content, and the header-click switch to it stays as it is.